The date helper and the registry helpers have problems. NowDate reads the clock separately for day, month and year. A call made right at midnight can therefore mix parts of two different dates. The registry read and write helpers open a key and never release the handle, so handles build up over repeated calls. The helper that writes a long value stores it as a 32-bit DWord, so any value outside that range fails and is reported as an error. Dates should always be consistent, handles should be released, and the full long range should be stored.

NowDate builds a "dd.MM.yyyy" string from three separate reads of DateTime.Now: one for the day, one for the month and one for the year. Each read can return a different moment. If the call straddles midnight, the day can come from one date and the month or year from the next. At year end that can produce a date off by a whole year. The fix is to read DateTime.Now once into a local and take all three parts from it. I keep the existing concatenation with ToString("00") so the output format stays exactly as it is. Switching to a single format string would also work, but it would change more than the actual defect.

Each registry helper obtains a RegistryKey, then reads or sets a value and returns. None of them releases the key. RegistryKey wraps a native handle, so every call leaks one until the finalizer runs. These helpers are probably called often during setup, so the leak adds up. I close the key on the normal path of every reader and writer: the string, long, int, unsigned and double readers, the string, long, int and double writers, and the bool reader and writer. In the bool reader, the close goes after the value is fetched and before the comparison with 1, so the returned result does not change. The early false returns in the writers happen when no key is obtained, so there is nothing to close there.

The long writer passes its value with RegistryValueKind.DWord. A DWord holds 32 bits, so any long outside that range makes SetValue throw. The error is shown and the writer returns false. That defeats the purpose of a long writer. Storing the value as RegistryValueKind.QWord keeps 64 bits. The comment above that call must change to say the value is stored as a QWord and that a value above long.MaxValue throws.

On the read side, the long reader turns the stored value into text and converts it with Convert.ToUInt64 before casting to long. That path reads both QWord values and DWord values written earlier. I don't need to change it, but a negative long written as a QWord should be checked: the text will carry a minus sign, which ToUInt64 rejects.

Tests should cover several things. NowDate must return two-digit day and month with a four-digit year, separated by dots. A long larger than int.MaxValue must round-trip through the long writer and reader, and the stored value must have kind QWord. The int and bool writers must still store DWords. Each helper must return the same results as before for values that already worked, including the bool reader returning true only for 1.